The CID enum names this tree model uses are out of step with the IEC61850 library. The library now exposes its node types through a CidEnums type, with member names that follow the SCL element names (GOOSE, ConfLogControl, LDevice and so on), instead of a CidEnums namespace with SERVICE_ and CidNT prefixes. The tree model classes need to build and map service and element nodes against the current library naming.

Today each service-capability class switches on its own Node61850Type and sets cidType to a CidNodeTypes member with a prefixed name. In this class those are SERVICE_CONF_LOG_CONTROL, SERVICE_GOOSE, SERVICE_GSSE, SERVICE_SMVSC, SERVICE_SUP_SUBSCRIPTION and SERVICE_CONF_SIG_REF. CidNodeTypes is brought in with a namespace using of IEC61850.CidEnums. The library now probably declares CidEnums as a type with CidNodeTypes nested in it. A plain using will not reach a nested enum, so I switch it to a using static, and then the existing CidNodeTypes.X syntax still works.

The rename is one-to-one. Each old name maps to the member that matches its Node61850Type case, such as GOOSE, SMVsc or ConfSigRef. I keep the switch and the default branch as they are and touch only the enum references. The same edit is needed in every class that uses these names: the element factory with its CidNT values, where CidNTDevContainer becomes CID and CidNTAp becomes AccessPoint, plus the other service classes. That factory's import of IEC61850.Extentions probably needs checking too. A test should check that each Node61850Type still maps to the matching CID node type.